The omen tests set up a battle with held blessings, but that setup and the enemy-corruption reader are private to their own test class. New tests need the same battle to check that end-of-turn blessings fire and that the Fallen Star turns into the Rising Star when a battle ends. Without that setup, each new test would have to rebuild the battle by hand.

The omen test class already has the setup I need. Its `Started(corruption, params OmenData[] held)` builds the battle scene with the omens panel, puts the player's feedback queue on the player object, grants the given blessings and starts a battle against one enemy. `EnemyCorruption()` reads the first active corrupted animal's `CurrentCorruption` as an int. Both are private statics, so a separate test class can't reuse them. The new omen hook tests would otherwise have to copy the setup, and the copy would drift from the original.

The simplest fix is to make both members `internal`. The new class can then pull them in with a `using static` directive. The bodies stay exactly as they are, so the existing tests are unaffected. Moving the helpers into a shared world class would also work, but that is more churn than the need justifies. The companion reward helpers are getting the same treatment for the sentinel shop tests. The new tests should pin two things: an end-of-turn blessing fires when the player ends the turn, and the Fallen Star is replaced in its own slot by the Rising Star when the battle ends.